The value-formatting code in the MI_IAPI partial class no longer builds against the current accounting-interface and options APIs. The order-number display and the option-named decimal precision still need to work the same way, so the calls have to line up with those APIs again.

Today, when a column's short name is "oeOrdNo" and no earlier rule matched, the value goes to CalmeRia.MIAccountingInterface.DisplayableSORef with only the text. That call probably no longer matches the formatter's signature. I plan to pass 0 and False explicitly. I still need to check that those two arguments give the same display as before, so that this is only a signature fix. The precision code takes a leading digit as a literal scale. Otherwise it reads the company option through a bare Options lookup, which probably no longer resolves. The options row now looks like a thread-static field set at logon, so I qualify the lookup as MIConfigManager.Options. I do not copy the row into a local.

One edge case is a thread with no logged-on session. In that case the row is probably Nothing, and the lookup fails there much as it would have before. A test should check that an "oeOrdNo" value formats the same as before. It should also check that a precision given as an option name reads that option's value from the current session's row, and that a precision given as digits is unchanged.